Asset downloads always come from one hard-coded S3 folder URL, so the game cannot be pointed at a mirror, a local test server or a newer asset version without rebuilding. The download location should be configurable from outside the build, and the current location should stay the default.

Right now the loop over `strArray` checks `DownloadManager.Exists(str)` for each asset name. For each missing name it calls the `DownloadManager` singleton's `Download`, keyed by `ID` and the index, with a fixed base URL joined directly to `str`. Changing that base means editing and recompiling. I want the base read from an environment variable, `SHOOTER_DOWNLOADS`, falling back to the current URL when the variable is unset. A config file or a constructor parameter would also work, but an environment variable needs no new plumbing and suits test rigs.

The value is concatenated as-is, so it has to end with a trailing slash like the default does. Otherwise the name runs into the last path segment. If the variable is set to an empty string, `??` does not fall back, and downloads would use the bare name. Other download sites probably hard-code the same URL and still need a look. A test should pin down that an unset variable keeps the old URL and a set one is used as the prefix.